The report designer code carries misspelled identifiers. One is the local variable "bricdIdx", used when a new brick is created by dragging. Others elsewhere are a method named "Boby" instead of "Body" and "unbund" instead of "unbound". The names should be spelled correctly so the code reads clearly, without any change in behavior.

In the drag-to-create path, the designer makes a dummy brick with NewDummyBrick and selects it. It then calls FindBandBrick on the primary selection, which writes the brick index into a local named bricdIdx, and passes that index to _mouseHTI.SetBrick before starting a MouseOpSelectionResize. The name is a typo for brickIdx, and it makes the code harder to search and read. The fix is a plain rename of the declaration and its two uses. Nothing else in this block changes, and n2 stays as it is.

The same cleanup fixes GetBandsBobyHeight to GetBandsBodyHeight and unbundSeriesCount to unboundSeriesCount in other files. The method is internal, so I still need to check that every caller in the project is updated. The code should compile with no changes to behavior, so the existing designer and ruler tests should be enough and no new test is needed.